When sign-up or login to PlayFab fails, the title screen carries on anyway. Sign-up saves ids from a result that has no data, and loading goes ahead with nothing to load. A failed attempt should save nothing, leave the player logged out, and let them try sign-up again.

Today OnSignUpButtonClicked awaits TrySignUp and goes straight on to write CustomID and PlayfabID into PlayerPrefs, taking PlayfabID from result.Result. If the call failed, result.Result is probably null, so this either throws or stores bad ids. The next launch would then take the login branch with ids that do not work. LoadGame only logs when the result is null and then keeps going. It calls InitializePlayer and sets logInStatus to Success even though no login happened. It also never checks result.Error.

I'll guard both places on result being null or carrying an Error. Sign-up logs a warning, re-enables "SignUpPanel" so the player can retry, and returns before touching PlayerPrefs. LoadGame returns early, so the status is never set to Success. I'll check at the call sites instead of relying only on PlayfabManager. Its login now returns null on error, but TrySignUp's handling still needs a look.

A test should fake a sign-up failure and check three things: no PlayerPrefs keys are written, the sign-up panel is shown again, and logInStatus is never Success.